Creating a new course account is wrongly refused as "already existing" when the name appears inside another account's folder name. For example, "ester1" is rejected because "tester1_..." exists. Only real matches should be refused, whichever path separator the data folder uses.

When the dialog checks for an existing account, it lists the top-level directories under Utilities.defaultDataPath. It takes the folder name after the last backslash and rejects the new name if the folder equals it, or if the folder name contains the typed name followed by "_". Containment is the bug. "ester1_" is a substring of "tester1_exbs", so any name that is the tail of an existing user blocks creation. Account folders start with the user name, so a prefix test on name + "_" is the right match. The exact-equality branch stays as it is. I also split on either '\\' or '/', because a path that uses forward slashes would otherwise leave onlyPath holding more than the folder name.

The test should log in as tester1, create "ester1" and check that it succeeds and the user list grows to two. It can go on to cover the Spanish language download into the new account's folder. That step depends on the language combo reacting when the test sets its selection in code, so I am probably going to wire that handler to SelectedIndexChanged.